Thunder gets quieter every time it plays, and eventually goes silent, even when the effects volume setting stays the same. Each clap should play at the source's configured volume scaled by the current effects volume, with no drift over time.

In ThunderCorutine I set audioSource.volume to audioSource.volume times the FX volume from SoundLoader. Because the result goes back into the same field, every pass multiplies by the setting again. The coroutine probably runs repeatedly, waiting timeToWait between claps. So any FX volume below one shrinks the thunder step by step. If the setting ever hits zero, the thunder stays silent even after the player raises it again.

My fix is to read the AudioSource's volume once in Start and keep it in a field. Each clap then computes that base value times GetFxVolume(). I also considered dividing the previous factor back out, but that breaks at zero and gathers rounding error. Storing the base value is simpler. One trade-off is that anything else changing the source's volume at runtime after Start gets ignored; that still needs a look. A test should fire several claps at a fixed FX setting and check that the volume stays at base times setting. It should also confirm that raising the setting from zero brings the sound back.